The COM event provider classes cast the connection point returned by FindConnectionPoint to the same IConnectionPoint type it already has. The cast does nothing and adds noise to code copied across many providers. These redundant casts should go, with event hookup behaving exactly as before.

In Init, the provider asks m_ConnectionPointContainer for the connection point matching the DGroovePropertyChangeListener IID. It receives it in pCP, then stores it in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument has to match the parameter type exactly. So pCP is probably declared as that same ComTypes interface, which the sibling providers declare explicitly, and the cast is an identity conversion. I'll assign pCP directly. A null pCP passes through the same way as before, and the failure path through FindConnectionPoint is untouched. I confirm pCP's declared type before trusting this.

The same pattern repeats in the other event providers, so I clean them all up together and don't leave mixed styles. Where byte arrays for IIDs spell out (byte) casts on constant literals, those casts are also redundant. Every value is a constant between 0 and 255, so it converts implicitly and the Guid bytes stay identical. No test changes behavior. The build must succeed, and subscribing a handler should still call Advise on the same connection point.